Users who open a system or group page with a preset interval such as "Last 7 Days" get no sensible default time window. The system service should give a default period for a single system and for a named group. A group that cannot be resolved should fail clearly rather than return a bogus window.

The system service needs two operations, one taking a system id and one taking a group name. Each takes a defined interval such as "Last 7 Days" and returns a start/end period for initial display. For a single system like db01 under a week interval, the default should be a one-day window, so EndTime minus StartTime equals one day. The system overload also takes a third argument, passed as null here, which is probably an optional anchor or metric filter. I still need to look at how callers pass it. For groups I resolve the name against known systems. "Production" should yield a non-null period. An unknown or empty group like "Staging" should throw rather than silently return a default.

The test first runs GetSystemsJob so that db01 exists in PredictorContext. It then pins the one-day span for db01, a non-null period for "Production", and an exception for "Staging". The test asserts ThrowsAnyAsync, so the exact exception type is left open for now. The interface ISystemService and its implementation both need the new members, and any mocks of ISystemService will probably need updating too.